The name-extraction helper in the mobile utilities uses unclear local names: the incoming text is called `xNameString` and the name being built up is `NameX`. These names do not say what they hold, and the casing differs from the rest of the method. The same problem shows up elsewhere in the project, where there are misspelled or meaningless local names. I want these locals renamed so that their purpose is obvious to the next reader. Behaviour must not change: the method should return exactly the same names for the same input sentences.

`ExtractName` takes a sentence and first walks `AllObjectsCollection`. For every property or unit entry whose description is found at an index greater than zero, it cuts that description out of the text. It then splits on spaces and scans the words from right to left, prepending words to an accumulator. It stops at the first word that starts in lower case once something has been collected. The input is held in `xNameString` and the accumulator in `NameX`. Neither name describes its role, and `NameX` reads like a type or a property rather than a local. I will rename them to `nameText` and `extractedName`, and update the header comment that refers to the parameter by name.

This is purely a readability change. It belongs to a wider naming cleanup across the project, which also fixes a misspelled style variable, gives an unclear button-style local a meaningful name, and drops a throwaway `bobb` temporary in favour of returning directly. I am deliberately not touching the logic in this pass. Doing so would mix behaviour changes into a rename and make review harder. One example is the `nameText.Replace("  ", "")` call, whose result is discarded. It probably deserves its own look as a separate change.

Since the parameter is renamed, I should check whether any caller passes it by name. That would fail to compile, so the build will catch it. The other occurrences are internal to the method and must all be updated together: the `IndexOf`, `Remove`, `Replace` and `Split` calls, the dot check, the lower-case break, the `Insert`, and the final `Trim().Replace`. A test should pin the current outputs for a few representative sentences. These should include one containing a unit or property description and one ending in a lower-case trailing word, so the rename is shown to be behaviour-preserving.